When copying a user drive-module preset library to a destination that cannot be written, such as a folder that does not exist, the failure should surface as an IOException. The library must still be ready and readable afterwards, and this should be guarded by a test.

A user library exposes CopyTo through IDriveModulePresetLibraryConnection. A copy to an unwritable path can fail partway. If CopyTo closes or swaps the library's own connection before writing, or sets it not-ready while it works, an IOException may leave the library with IsReady false or with a store that cannot be read. Only the test file changes here, so I can't assume the library's behaviour and still need to check how CopyTo handles its connection on failure. The test pins down the outcome I want.

The setup goes through the composed container, as the neighbouring tests do. It creates a user library, inserts a preset, and copies into a missing folder under _dir. It asserts that an IOException derivative is thrown, using ThrowsAny because the exact subtype, such as DirectoryNotFoundException, may vary by platform. It then checks that IsReady is still true and that FetchById returns the stored preset. Last, it calls DisposeOf, so the test also confirms the library can still be cleaned up.